The rope script chooses its physics layers with raw numbers: 9, 10, 8, 23, 24 and 22. Nobody can tell which Unity layer each number means without checking the project settings. If the layer layout ever changes, these values will quietly point at the wrong layers. The task is to express these layer choices by name, consistently with the other gameplay scripts, while keeping exactly the same behaviour for the foreground and the underwater/background ropes.

StandardRopeScript starts with ropeLayer set to 10 and wheelLineLayer set to 8. In setLayers it checks gameObject.layer. If the layer is 9, it sets the pair to 10 and 8. If the layer is 23, it sets the pair to 24 and 22. Any other layer leaves the fields untouched, so they keep their starting values. The logic is fine; the problem is that the layers are bare integers, and the same numbers are repeated in StandardRopeScript2, WheelCollision, ZipLineGenerator and BridgeGenerator. I'm replacing all of them with casts from a shared GameManager.GameObjectLayers enum: WheelLayer, RopeLayer, WheelLineLayer, Bg1WheelLayer, Bg1RopeLayer and Bg1WheelLineLayer. I'll update the doc comment the same way.

I'm using an enum cast rather than calling LayerMask.NameToLayer. The fields stay plain ints set at field initialisation, with no string lookup, and the enum gives one definition that every script shares. The risk is that the enum values must match the numbers used today (9→WheelLayer, 10→RopeLayer, 8→WheelLineLayer, 23/24/22 for the Bg1 set) and the project's layer settings; I still need to check that. The early returns and the fall-through for other layers stay the same. A test should pin down three cases: a rope on WheelLayer gets RopeLayer/WheelLineLayer, a rope on Bg1WheelLayer gets the Bg1 pair, and any other layer keeps the defaults.